When a mail is converted to a document, the caller gets no usable saved-file path, even when the conversion succeeds. Callers need that path to report the export and to find the written file. The path of the written file should be returned whenever the write succeeds.

In the method that writes the converted mail, the save ends by setting boolSuccess. When it is true, the code calls getAttachment with the source path, the mail object, the parameters and the disk-full flag. The SavedFilePath value that goes back to the caller is probably never set from destPath, so a wrapper that calls ConvertEmail with an out SavedFilePath gets nothing useful back. The fix is to set SavedFilePath to destPath inside the success branch, before getAttachment runs. Placed there, a failed save leaves the path unset, and attachment handling cannot hide it.

I still need to check whether destPath can change after a file-name clash, which the onExportFileNameChanged notice suggests. The value should be the name actually written. While I'm in the file, I'll drop the using directives for the Aspose.Html DOM events and traversal and for TORTEZA.Writer.utils. They look unused, but the build needs to confirm it.

A test should convert a mail and check three things: the returned path exists, it ends in .docx, and the attachment is saved next to it.